Deleting checked bookmarks from the Edge/Chrome list sometimes removes the wrong entries or misses some. It happens when the checked items sit at different depths of one root, when a folder is at index 10 or higher, and after the user sorts the tree by clicking a column header. A second delete in the same session can also act on stale positions. After each delete, the file should hold exactly the unchecked entries. A checked folder should go with all of its contents. The in-memory list of links should match what is left. Users lose bookmarks otherwise.

Right now each tree node built by JsonBookmarks keeps the JSON path of its entry as a string in Tag, for example a path ending in children[10].children[0]. RemoveCheckedItems uses that string to find the entry again with SelectToken and remove it. A path is a position, not an identity. As soon as one sibling or an earlier entry goes, every later path in that array points one slot off. The existing test only covers two neighbouring links in a single folder. That case is easy to get right by ordering, so it says little about the harder ones.

The failures I expect come from three places. Ordering paths as strings puts children[10] before children[9], so "delete from the back" fails once an array has eleven or more entries. A first delete shifts entries such as the Dev folder from [10] to [9], but the tree nodes keep their old paths, so a second delete in the same session aims at the wrong slot. And with DeepSort on and the tree sorted by name, the visual order no longer says anything about the JSON order. Any logic that leans on node order or indices is unreliable.

Recomputing paths after each delete, or sorting them numerically, would fix some of these cases and still keep the fragility. The simpler fix is to store the JToken itself in Tag when CreateNode is called from GetBookmarkChildren. A token knows its own place in the document, so removing it works no matter how the tree is sorted or what was removed before it. The class summary and the CreateNode comment need to say "token" instead of "path". I still need to check every other reader of Tag to see whether it expects a string. The list of checked Edge nodes must also drop the deleted links, so that it keeps matching the remaining entries.

A few edge cases matter. A checked folder whose child is unchecked should still go away whole, and removing its token does that. A node with no parent still ends the method early, and I am not changing that. The rewritten file should still leave out sync_metadata, as before.

The test needs a realistic layout. I will make ten links l0 to l9 in the bookmark bar, then the Dev folder at index 10 holding a and b, and links d, e, f under Other. It goes through the real form behind the gate, with DeepSort set in setup, so sorting is live. The first delete checks l0 and a. The saved URLs must then be l1 to l9, b, d, e, f, which shows Dev moved to [9] without harm. Next I simulate two header clicks and a paint so the sort actually applies. I will assert that Other reads f, e, d. Then I check d, e and Dev and delete again. Only l1 to l9 and f may remain in the file, sync_metadata must be absent, and listCheckedNodesEdge must list exactly those same names.

Separately, the options test gains one assertion on the captions of frmOptions: "Options", "&Default", "OK", "Cancel", "Timeout:", "seconds" and "Threads:". This fixes the form's visible text so that a later change to it is noticed.